Overwriting an existing stored data file through WriteFile can leave it corrupted. When the new content is shorter than the old, the old trailing bytes stay at the end of the file. Rewriting a file should replace its previous content completely.

WriteFile builds the path with GetFilePath from the document id, file type, file id and modification count. It then opens a FileStream with FileMode.Open and FileAccess.Write. FileMode.Open starts writing at position zero and leaves the length unchanged, so a shorter write keeps the old tail past the new end. A reader then sees mixed or invalid data. FileMode.Truncate opens an existing file and sets its length to zero, which fixes this while keeping the current contract that the file must already exist. Like Open, it throws if the file is missing. FileMode.Create would also truncate, but it would silently create missing files, and callers may rely on WriteFile failing in that case. Callers probably need no changes, but that is still worth a check.

A test should write longer content and then shorter content to the same file through WriteFile, and check that reading it back returns exactly the shorter content with the matching length. It should also check that calling WriteFile for a file that does not exist still throws.